Several play-bar buttons on the main form show no picture. The code sets each button's image by a key name, but many of those names do not match the images actually held in the button's image list, such as the active and grey versions of play, forward, back, fast and slow, restart, menu, swap, setting, JPG, AVI and CSV output. The affected buttons go blank in the list view and while a clip plays. Every play-bar button should show its correct active or inactive image in both states, so users can tell which controls they can use.

Frm_Main keeps its button image names as constants spread across several partial-class files. Each button's ImageKey is set from these constants as the play state changes. The inactive names follow an old "30" suffix pattern, like Play30.png and Menu30.png, and the swap pair uses Dsp_Swap_on.png and Dsp_Swap_off.png. Some active names, like Forw_ch.png, Back_ch.png, jpg_out.png, csv.png, FwFast.png, Return.png and avi_out.png, follow another scheme. When an ImageKey is not a key in the button's ImageList, WinForms just draws nothing, so nothing fails and the button goes blank.

The images in the list probably follow the Gray and _gy naming: PlayGray.png, Fore.png and ForeGray.png, Back.png, fw_fast.png and fw_fast_gy.png, FwSlowGray.png, ReStart.png, dsp_swap_gy.png, JPGOut.png, AVIOut.png, CSVOut.png, setting_gy.png and the rest. I will change the code constants to match those keys rather than rename the images, so the image resources stay as they are. Names that already match, such as Play.png, Pause.png, Menu.png, FwSlow.png and setting.png, stay the same. Pause has no inactive constant, and nothing I see sets one, so I will leave it out. The summary comment above the constants also needs to describe the new naming and say that the code sets no inactive Pause image.

The constants live in more than one partial file, for example DEF_IMG_SETTING_INA, DEF_IMG_CSVOUT_ACT, and the fast, restart, swap and AVI active names next to the AVI worker. All of them need updating together, or a pair will stay half wrong. The code probably compares ImageKey against these constants to decide whether a button is active. If so, a test that sets Btn_MkJpg's ImageKey by hand to simulate the active JPG button must use JPGOut.png, or it will stop matching.

A test should open a listed card and, for each play-bar button (Btn_Play, Btn_Fore, Btn_Back, Btn_BSlw, Btn_FSlw, Btn_ReStart, Btn_MkJpg, BtnMkData, Btn_Menu, Btn_Swap, Btn_Setting), check that the ImageList's keys contain its ImageKey. It should check once in the list view, then again after clicking a thumbnail and waiting for the status to read 再生中, since the two states set different keys.